Every test that drives the game host turns its text output into lines on its own. Some classes carry a private Lines helper, some chain Replace("\r", "").Split('\n') inline, and at least one only splits on '\n' and leaves any carriage return in place. This repetition is noisy, and the inconsistency means a test can fail or pass depending on the platform's line endings. I want one shared way for tests to run the host and get back clean, CR-free lines, used the same way by every test class.

Today HostRun.Run returns the host's output as one string, and its callers split it in different ways. The store test class and the boot test class each keep a static Lines(string) that strips "\r" and splits on '\n'. The cheat, navigation, dialog and run-loadout tests do the same Replace/Split chain inline. The settings and rating tests call only .Split('\n'). If the host writes CRLF, those lines keep a trailing "\r", and exact matches such as Assert.Contains("Music off", lines) or "state loading ui UIMainMenu UIWorldMap UIRatingPrompt1" would fail. That is a real bug hidden in one of the copies.

The fix I prefer is a HostRun.Lines(data, params commands) that runs the host and returns the cleaned array. Keeping a string-to-lines helper and asking each caller to wrap Run with it is another option, but it still leaves two calls everywhere and lets callers forget the step. Moving the normalisation next to Run puts the CR handling in one place, and call sites get shorter. I am keeping Run itself, because some callers only want the side effect: the settings test runs the host once just to mute music and sound before the run it checks. Those calls stay as Run.

Next I remove the private Lines helpers from the store and boot classes and swap every inline split for the new call. In the boot test's second case, first and second become string[] directly, so the asserts check them without wrapping. The Latin1 read of userdata.dat in the settings test does not touch host output, so I leave it alone. The remaining test files in the project probably follow the same pattern and need the same sweep. I will search for Split('\n') and Replace("\r" to catch them all.

Edge cases: the output probably ends with a newline, so the split leaves a trailing empty string. This happens today too, so I should keep that behaviour rather than drop empty entries. Asserts such as Array.IndexOf(lines, "state loading ui ") depend on exact strings, including the trailing space, so I will not trim lines. The existing tests already exercise the helper well. In particular, the settings and rating tests that used to split on '\n' alone now go through CR stripping, which pins down that the lines they assert on keep no "\r".